Roll-printer tickets for deliveries can go wrong when a delivery address has no third line or no postcode set at all, as opposed to set but empty. When either is missing, the slot should print as a blank, just like an empty one does, so the ticket still comes out correctly.

Right now deladdLine3 and DeliveryAddressLineAndPostCode test only whether DeliveryAddressLine3 and DeliveryAddressPostcode differ from "". A null value passes that test and goes on as null instead of becoming the single-space placeholder. The comment just after says the blank-line-3 case prints only the trimmed postcode and otherwise joins line 3 and postcode. That joining and trimming probably fails or misbehaves when it meets a null. Using string.IsNullOrEmpty sends both null and "" to " ", which is what that later logic already expects.

I'm keeping the scope to these two fields. DeliveryAddressLine2 just above uses the same != "" pattern and may have the same weakness, so it still needs a look. I'm not widening to whitespace-only checks, because that would change output for values that print today. A test should give a ticket with a null line 3 and a null postcode and check that the slot renders blank. It should also check that "Mill Lane" with "AB1 2CD" still produces the combined line.